EmployeeManagement's AddEmployee still takes the TorroTec.Models employee type. Elsewhere the employee object that GetEmployeeDetails hands back is now ralroNor.ClassObj.Employee, and the payroll callers are being moved to that type. The class is also spread over partial files full of unused usings. Bring AddEmployee onto the same employee type, and trim the imports so the partial class builds cleanly and consistently.

Right now AddEmployee in this partial of EmployeeManagement takes a TorroTec.Models.Employee. It trims PANNo and goes on from there. The payroll code that calls GetEmployeeDetails, the ESI calculation and the salary-structure allotment loop are all switching their locals and lists to ralroNor.ClassObj.Employee. So two employee types would be in use across one class, and callers would need to convert between them. The simplest consistent fix is to change the parameter type of AddEmployee to ralroNor.ClassObj.Employee and keep its body. That only works if that class has the same members the body touches, such as PANNo. I probably need to check that the class has every property AddEmployee reads.

The other half of the class is becoming partial too. So I can clear out this file's stale usings: the OpenXml Bibliography/Math ones, several ralroNor namespaces, TorroTec.Config and the like. I keep only what is needed. That also avoids any clash on the name Employee now that TorroTec.Models is still imported. I still have to find and update every caller of AddEmployee, such as controllers, to pass the new type. A test should pin down that adding an employee still trims PANNo when it is set, and still persists as before.